The URI-repair helper in OpenXmlHelper (`OpenInLibraryIversion`) takes the caught exception's text and checks it for "contains the URI" again. Every caller already filters on that same condition in its catch clause. The repeated check is dead weight and an easy place for the two conditions to drift apart, which would silently return empty HTML. The helper should just repair the stream and reopen it.

Right now both call sites in OpenXmlHelper catch OpenXmlPackageException. Only broken-URI failures get handled: one with an explicit `when (ex.ToString().Contains("contains the URI"))` filter, the other with a comment saying so. They then pass `ex.ToString()` and the stream into `OpenInLibraryIversion`. That method checks for the same substring again. Only if it matches does it run `UriFixer.FixInvalidUri` with `GetBaseUri` and call `OpenDocument` on the same stream. Otherwise it returns an empty string. Since the callers have already filtered, that empty-string branch should never run in practice. If someone edited one condition and not the other, though, the failure would be quiet: empty output instead of an exception. I'd rather the caller's filter be the single gate.

So I'm dropping the string parameter and the inner `if`. The method becomes the repair followed by `return OpenDocument(rdr)`. I'll keep the comment that the repair must happen before the second OpenDocument call on the same stream, and I'll move the "only broken-URI failures reach this" note into it. The sibling helpers in the extension classes have the same double-check. I'm applying the same change there (`ConvertWithFixedUris`, `HandleExceptionMessage`, `FixInValidUri`) so the pattern is consistent. A test should confirm that a document with a malformed relationship URI still converts after repair. It should also confirm that a package exception without the marker still propagates to the caller.